The menu script's panel-opening and scene-loading routines are called ApLoad, ApLoad2 through ApLoad14 and ApLoadrace. The numbers tell a reader nothing: they skip values, and each OnGUI button handler has to be traced to its routine to learn what that button does. The doc comments inherit the problem too, for example "follows the same steps as ApLoad". Please give these routines names that say what each one opens, loads or does, and update every call and comment to match. The menu must behave exactly as it does today.

Each of these routines does one clear thing. ApLoad switches cameras and, after its wait, shows parklevel and the parking Back button. ApLoad2 does the same but opens the car1 panel. ApLoad3, ApLoadrace, ApLoad5, ApLoad6, ApLoad7 and ApLoad8 each wait 1.5 s and then call Application.LoadLevel with "Drift", "raceonce", "Menu", "free1", "free2" and "free3". ApLoad4 quits the game. ApLoad10, ApLoad11 and ApLoad12 are plain methods that flip options, modifie and window. ApLoad13 moves to the spoiler view on cam4, and ApLoad14 moves to the wheel view on cam5. None of this shows in the names. The numbering also has a hole at 9, so it is not even a reliable order.

I will name each routine after what the player sees or what happens. That gives OpenParking, OpenFreeDriver, OpenCarColor, OpenGarage, OpenWindowColor, OpenSpoiler and OpenWheels for the routines that open panels, and LoadDrift, LoadRace, LoadMenu, LoadFree1, LoadFree2 and LoadFree3 for the scene loads. QuitGame is the exit. I match the button labels where one exists, such as "Parking", "Free Driver", "Window Color", "Car Color", "Wheels" and "Spoiler", so the names line up with what a reader sees on screen. The Modified button leads to the garage panel, so that one becomes OpenGarage rather than a name taken from the label.

The loaders invite a single coroutine that takes the scene name, because they differ only in the string they pass. I am not doing that here. I want this to be a pure rename with no change in behaviour, so a review only has to confirm that names match. Merging them would change the call sites in a second way and mix two kinds of change. The camera-switching routines are not alike enough to merge in any case. Merging the loaders can come later if it is still wanted.

Every call site uses StartCoroutine with a method call, or calls the method directly. That means the compiler flags any caller I miss. The risk lies in anything that finds these methods by string: a StartCoroutine or Invoke call with a string argument, a SendMessage, or a reference stored in a scene or prefab. Nothing in this file does that, but I still need to search the project before I consider the change done. ApLoad5, which becomes LoadMenu, has no caller here, so I need to check whether something elsewhere uses it. The comments count as references too: the spoilerspot note in the startup coroutine, the doc comments that point to ApLoad, ApLoad3 and ApLoad10, and the backbt comment near the parking Back button all need the new names, or they will point to nothing.

Nothing else changes. The waits stay 1.5 s for the loaders, 1.3 s for the spoiler and 1.0 s for the wheels. The order of fadeOut, StartCoroutine and click.Play in each handler stays as it is. The Racing, Drift and Exit buttons can still start extra coroutines if clicked during the wait; I leave that alone, because this change is only about names. The scene strings stay the same, so the build's scene list needs no change.

There is little here to unit test, because OnGUI and the scene loads are hard to drive outside play mode. The useful check is that the project compiles and the string search comes back empty. After that, clicking each main-menu, garage and car-panel button in play mode should reach the same panel or scene as before: Parking shows parklevel, Free Driver shows car1, the free-mode buttons load free1, free2 and free3, Spoiler turns on spoilerspot, and Exit quits in a build.